When the score service cannot be reached, the game does not cope. Opening the high score tables fails, because each table's completion handler reads the call's result even when the call has failed. Losing a game in that state must also still bring the player back to the title screen, with no game-over overlay and no name entry left up. The tables should simply show empty and play should carry on normally. While here, the portrait layout and the timer's white flash in the last 200 ms of each second need tighter test coverage.

Today hsClient_GetTodaysScoresCompleted and hsClient_GetAllTimeScoresCompleted hide their loading indicator and show their grid, then assign e.Result straight to ItemsSource without checking e.Error. A failed call has no result, so that read throws and the table never settles. The fix is to use e.Result only when e.Error is null, and null otherwise. An empty table is the honest thing to show. I keep the loading indicators collapsed and the grids visible in both outcomes, so the table looks finished either way. I prefer this to a separate error panel, which would need new UI for a case that only needs to degrade quietly.

The path after death probably also asks the service something, for example whether the score qualifies. That path still needs a look so that a failure there falls through to the title rather than leaving GameOver on top or the entry form open. To test all of this, the harness must be able to stop the stub service in the middle of a test. So the private service process on Game becomes the public Service field, and Dispose uses it too. Killing an already-exited process at dispose time is worth checking.

The new test kills the service and opens the tables. It waits until both grids are visible and asserts that TodaysGrid reports 0 rows. Then it closes the tables, starts a game, presses Escape, and waits for the title with no GameOver on top and Entry collapsed. Separately, the portrait resize now asserts the whole layout tuple, including a third value of 0, rather than only the first two. A timer check sets 12.3 s, advances 200 ms, and expects a White foreground, then restores the remaining time so the rest of that test is unaffected.